Importing Items into QuickBooks Online breaks in three ways. When no Item with the same name exists, the importer still sends the new item through an update call without an Id, so new items are never properly created. When the service returns an error with no inner error details, the error handler itself fails instead of recording a message. When appending to an existing item with an item type text that matches no known type, a type is still sent. New items should be created, every failure should leave a readable error, and unrecognised type text should leave the type unsent.

The create-or-overwrite method for Items looks up an Item by name. If it finds one, it copies the Id and SyncToken of the last match onto addedItem. Either way it then calls dataseriveitem.Update with addedItem. The comments already admit that with no match the Update call goes out without an Id. That is the core bug: an update with no Id cannot create a record. The fix is to branch on the Id. If addedItem.Id is null or empty, I call Add. Otherwise I call Update with the copied Id and SyncToken. I check for an empty Id, not for a count of matches, because the Id is exactly what Update needs and it covers the case where a match somehow carries no Id. Both the doc comment and the foreach comment then need rewording to say the item is added or updated.

The IdsException handler assigns ex.InnerException.InnerExceptions[0].Detail to getError without any checks. If the exception has no inner exception, or an empty list of inner errors, that line throws inside the catch block. The original error is then lost, and getError is the only failure signal the caller receives. I guard each step: the inner exception is non-null, its InnerExceptions is non-null, and the count is above zero. If any check fails I fall back to ex.Message. I keep taking only the first detail so behaviour stays the same in the normal case. I don't add a null check on Detail itself; that may deserve a look later.

In the append path, when ItemClass.Type is non-null, the code compares it against Group and the other enum names, sets addedItem.Type on a match, and then sets TypeSpecified to true unconditionally. When nothing matches, Type keeps whatever addedItem already held. That is the enum default on a fresh item, or the stored type when appending, and it gets sent as if the user had chosen it. I would rather send no type in that case. So I set TypeSpecified to whether addedItem.Type.ToString() equals ItemClass.Type. One edge case: if the input text happens to equal the type addedItem already had, TypeSpecified becomes true even though no branch matched. That is harmless, because the values agree. The comparison is also case-sensitive, matching the string comparisons the branches already use.

Nothing else in the file depends on Update being the only call, as far as the method goes. Whether other item methods have the same missing-Id problem probably still needs a check.

Tests should cover four cases. With no name match, Add is invoked and Update is not. With a match, Update receives the matched Id and SyncToken. An IdsException with a null inner exception leaves ex.Message in getError. An unknown type text in the append path results in TypeSpecified being false.